Table imports discovered from the database currently get the wrong update operation. Their columns also get a field type that doesn't match the rest of the codebase's enum members. Discovered tables should be offered as update/insert imports, and every column or parameter should be a string field. This keeps these readers consistent with the other connectors.

Right now, when this reader lists tables, it builds each SystemImport with eERPUpdateOperation.Read. AddFieldToRecord tags every field as IntManFieldTypeEnum.Generic. Other code compares field types against the e-prefixed members: the sorter switches on eDecimal, eLongInt, eString, eDate and eBoolean, and the CSV writer decides quoting with eString. A field marked Generic would therefore probably get no sorter and no quoting. The sibling Db reader is moving to eUpdateInsert and eString at the same time, so I'll use those exact members here. I won't keep a per-reader value.

The IS_TABLE_ATTRIB option still marks the import as a table, so columns are loaded rather than procedure parameters. Only the operation and the field type change. I still need to check that Read and Generic are not referenced anywhere else. A test should pin this down: a discovered table yields an eUpdateInsert import whose fields are all eString.